When the print job list is rebuilt, a reused item controller gets another delete handler and another entry in the tracked list each time it is handed out. Deleting a job can then fire several times. Each controller should carry exactly one delete handler and appear once in the list.

In the collection view's item factory, each call gets a PrintJobItemController from MakeItem and sets its Job. It then unconditionally adds PrintJob_OnDeleted to OnDeleted and appends the controller to _controllers. MakeItem reuses controllers, so the same instance can be handed out many times. Each handout stacks one more subscription, so one delete click raises PrintJob_OnDeleted repeatedly. The current comment argues that Update balances this because the list holds a matching duplicate entry for every subscription. It does undo the subscriptions, but between updates the duplicates still fire.

My fix is to unsubscribe before subscribing, which is a no-op the first time and keeps the handler count at one. I also add to _controllers only when the controller is not already there, so Update removes each subscription once. The List.Contains check is linear, which is fine for a visible item set. A test should delete a job whose controller has been reused and check that the job is deleted once. The view controller gets the same unsubscribe-then-subscribe treatment for its own events.